When the module loads, the native module's process-exit detaches are registered before the process exit list is set up, so they can be missing from that list. They should end up on it, in the right order, so that the native module is actually detached when the process exits.

Right now, inside the native-startup block guarded by __native_startup_state, I call _RawDllMainInit and construct __post_dll_main through _PDM__ctor. The per-process step only runs _initatexit_m afterwards. My guess is that _initatexit_m creates or resets the list behind ph and pi. If so, anything these calls register for process exit, such as _RawDllMainExit and rl, is either lost or never recorded. The fix is to keep the native state transitions where they are and move both calls to just after _initatexit_m, before __onexitinit_app_domain. I don't want to set up the exit list earlier instead, because other parts of the startup order probably depend on it being where it is.

rl's summary currently refers to "the native step". It needs to say the per-process step. The module test should decode ph and pi and check that the list holds exactly two entries, _RawDllMainExit first and rl second, so they run in reverse.